The data-type lists only build behind a conditional compile symbol, so the application never gets them. They need a Bible filter over the catalog and the user's KeyLink preferences, and the shared resource lists give access to neither. The lists should always be built and exposed from the library services. They should be able to reach the catalog, the KeyLink preferences and a Bible filter, so preferred resources for a data type come out in the user's chosen order.

ResourceLists is currently constructed from only a LibraryCatalog, held in m_libraryCatalog. It offers resources supporting a data type through the "supports-" trait prefix, and it offers filters by resource type through GetFilterForResourceType. DataTypeLists sits behind DATA_TYPE_LISTS_BUILDS in the services setup, probably because it needs things ResourceLists does not yet provide. I'll add a constructor that takes a KeyLinkManager, chaining to the existing catalog constructor and throwing ArgumentNullException for a null manager. I'll keep the single-argument constructor so other callers don't break. Read-only properties will expose LibraryCatalog and KeyLinkManager. A BibleFilter property will go through the existing GetFilterForResourceType with a "text.monograph.bible" constant, so the type string isn't repeated at each call site.

On the KeyLinkManager side, ordering comes from the new GetPreferredResourcesForDataType. A RulesChanged event, raised on rule create, update and delete, lets cached lists refresh. The services setup must pass m_keyLinkManager and drop the conditional around DataTypeLists, its property and its field. It's worth checking that m_keyLinkManager is assigned before ResourceLists is built there. Tests should pin that rule-named resources come first, the rest follow by title, ResultLimit truncates, and RulesChanged fires once per rule update.